The chart-object code in Graphics.Objects.ChartObjects still tests tag types against `EnumTagType.FLOAT`, while the rest of the graphics layer is moving to a single consistent set of tag-type names (`Float`, `Integer`, `Boolean`). Because of this mismatch, the chart data-point and legend writers are out of step with the tag types they are meant to recognise. Floating-point tags should be identified the same way everywhere, so that charts keep showing real values and the exponential formatting for float tags, and integer values for other tags, just as they do today.

Today every data-point writer in this file picks between two paths by comparing `tag.Type` with `EnumTagType.FLOAT`. Some call sites use `Equals` and others use `==`. For the numeric pairs, a float tag uses `tag.ValueReal` and anything else uses `tag.ValueInt`. For the string-keyed pairs, a float tag uses `tag.Value.ToString()` and anything else uses `tag.ValueScript.ToString()`. The append branch for floats creates `exponentialConverter` lazily and then reuses it. The legend-item update near the end of the file uses the same check before it touches that converter.

The sibling files that change alongside this one all point their checks at `EnumTagType.Float`. Before, they used a mix of names: `Exponential`, `EXPONENTIAL`, `DOUBLE`, `Double`, `Real`, `Analog` and `TT_ANALOG`. They also move `Int` to `Integer` and `Digital` to `Boolean`. So the Kernel tag enum is probably being brought down to one naming scheme, with `Float` as the single floating-point member, and `FLOAT` is one of the spellings that goes away. I still need to confirm in the enum itself that `Float` exists and that nothing still defines `FLOAT`. Until every reference is updated, this file will probably stop compiling or keep testing a member that no longer means what it did.

I could keep an alias named `FLOAT` in the enum, or wrap the test in a helper such as an "is float" check. An alias would keep the naming split alive, and that split is exactly what this work removes. A helper would be more churn than a straight rename, and the sibling files do not use one either. So I will replace `EnumTagType.FLOAT` with `EnumTagType.Float` at each comparison: the x-value writer, the string-keyed writer, both branches of the y-value writer, and the legend path. I will leave the choice between `Equals` and `==` as it is at each site. I will not touch anything else in these branches, including the placement of new points, the padding, the 0 used for new points, and the reuse of the converter. That keeps the change purely about naming.

The main thing to watch is meaning. `Float` has to cover the same tags `FLOAT` did, or float tags will quietly fall into the `ValueInt` or `ValueScript` branch and lose their fractional part or formatting. Other members here now also map onto `Float`, for example what used to be `Analog` and `Exponential`. So tags that already took the float path elsewhere will take it here too, which is probably intended but still needs a check against the enum's values. I also need to search the other chart and trend files, and any serialized configuration, for leftover references to the old names.

Tests should check that a tag of type `Float` stores `ValueReal` when a point is updated or appended, and that an `Integer` tag stores `ValueInt`. On the string-keyed chart, a float tag should go through the exponential converter, and that converter should be created once and then reused. The legend update should only apply float formatting when the tag type is `Float`.